Trace logging calls across the Resonance web shared code spell the log level as `Microsoft.Extensions.Logging.LogLevel`. Inside our nested `PelneRex.Resonance.Web...` namespaces, that partially qualified name can fail to resolve if another `Microsoft` namespace or type becomes visible. Make these references resolve unambiguously so the code keeps compiling.

In the smart asset plugin's `ExecuteAsync`, the call to `TraceLogHelper.SendTraceInformation` passes `Microsoft.Extensions.Logging.LogLevel.Information`. The decision, visitor profile and cache code pass the same level type at several other call sites. C# resolves the leading `Microsoft` by walking outward from the enclosing namespace. Any `Microsoft` namespace or type under `PelneRex`, `PelneRex.Resonance` or `PelneRex.Resonance.Web` would be found first and break the lookup, and `LogLevel` would no longer bind. Prefixing with `global::` pins the lookup to the root namespace. I choose that over a `using` alias because it changes no imports and doesn't rename anything at the call sites.

The fix is purely mechanical. The message text, visitor ID argument and `RealtimeLogCategory.Shared` stay exactly as they are. I'll apply the same prefix in every file with this pattern, including the decision, visitor-profile and cache files, and probably others. The real check is that the solution builds. Runtime logging output should not change at all.